When Find is clicked with a start or end script argument that uses a wrong pseudo-variable, the check that rejects it runs outside the handler's error handling. Any failure while validating escapes that handling instead of being dealt with like the rest of the search. The steps that lock the panel are also ordered loosely, and the button is disabled twice. I want the validation handled together with the search. A rejection must still leave Find, the settings and Apply exactly as they were, so the user can fix the argument and try again.

Button_Click_FindApps currently begins with the pseudo-variable check. If Check_StartScript or Check_EndScript is ticked and MightBeBadPseudo flags the matching ScriptArguments text, it shows the "Script Warning" message and returns. Only after that does it clear EverythingResults and enter the try block. Inside the try it disables the button, disables UC_Config, applies the 75% by 60% ScaleTransform, calls UpdateLayout, sets the wait cursor, and then disables the button a second time before running the shortcut, executable, registry, environment-variable and font searches.

The problem is where the check sits. Because it runs before the try, anything that goes wrong while reading the check boxes or inside MightBeBadPseudo bypasses whatever the handler's catch does. Apart from clearing EverythingResults, every other step of this handler is guarded, and the validation is the only other part that is not. The opening comment is also a little off. It says the button is disabled "at the start of this handler", but the check comes first, and the second IsEnabled = false is redundant.

I'll clear EverythingResults first, then do the check as the first statement inside the try. On rejection it returns straight away. The whole search, including the panel lockdown, moves into an else branch. Within that branch I set the wait cursor and disable the button once, then disable and scale UC_Config. A rejection therefore never touches the cursor, the button, the panel or its transform. Clearing EverythingResults before the check costs nothing, because a rejected run posts no rows and the comment says the search runs only once per control instance. I prefer this to wrapping the check in its own try and catch, which would copy the error handling. I also considered keeping the check outside and only removing the duplicate disable, but that leaves validation unguarded.

One edge case needs care. The return now sits inside the try, so any finally block on this try would run on the rejection path. I still need to look at what the catch and any finally do. If a finally resets Mouse.OverrideCursor or changes control state, that is probably harmless because the wait cursor was never set. If it enabled NextStep_Button or disabled SuggestionBox, though, that would break the promise that Apply stays unchanged. The lines after the else, which disable SuggestionBox and enable NextStep_Button, are skipped by the return, just as they are today. The search body itself stays the same, including the font search being passed tsInterval rather than tsInterval3. I'm not widening this change to touch that.

Nothing else in this file needs to follow. The change in the other file only rewraps the ImplementFixes summary comment and has no behavioural link to this handler. I'll update the comments here so they match: the rejection note moves to the check inside the try, and the note about the button staying disabled now says it is disabled once a search starts.

A test should pin down several outcomes after a rejected argument. The warning appears. The Find button stays enabled. UC_Config stays enabled with no layout transform. No override cursor is left set. SuggestionBox and NextStep_Button keep their prior state, and no result rows are posted. A second run with a corrected argument should then proceed normally. With a valid argument, the button and panel should end up disabled, the panel should be scaled, and result rows should appear. If MightBeBadPseudo can be made to throw, the test should confirm the handler's catch deals with it rather than letting it escape.